The stop screen for suppliers is now built in code, but its two breakdown lists have no card for each client. The editable list needs a counting card. It shows the client's name and agency, a state colour and one row per count: adults, children, babies, golf bags, bicycles, wheelchairs, baby seats, child seats and lift. Each row has minus and plus controls that act on the page, and the card ends with buttons to view supplements and confirm the client. The optional rows should appear only when the item says they apply. The disabled list should keep its existing read-only cell. Without these cards, drivers cannot record passenger counts at a stop.

The page's fields, such as desgloseListView and disabledDesgloseListView, are to be declared and assigned in code instead of coming from compiled markup. A nested StopCellTemplate class with a LoadDataTemplate method already exists in the page's partial. What is missing is a template for the editable breakdown, one that the list's DataTemplate can call for each item. The disabled list just needs a factory that returns a fresh StopCellTemplate cell. The editable list needs something richer.

The counting card differs from the read-only cell because its buttons must reach page handlers such as menosAdultos_Clicked, masAdultos_Clicked, ConfirmarButton_Clicked and MostrarSuplementosButton_Clicked. Those are instance methods of the page. I could put the card in another nested class like StopCellTemplate, but then the class would need a reference back to the page. That is the same kind of back-reference the services page is dropping when it moves from `new xx { root = this }` to `new xx()`. The simpler choice is a private instance method on the page, LoadDesgloseItemTemplate, so the event wiring uses `this` directly. The disabled variant gets a matching one-line method, so both lists can be wired the same way.

The card is nine nearly identical rows. Each row has an icon, a minus ImageButton, a bound count label and a plus ImageButton. A small local function that takes the image name, the count path, an optional visibility path and the two handlers keeps this readable. Adults, children and babies pass no visibility path, so they always show. Golf, bicycles, wheelchair, baby seat, child seat and lift rows bind IsVisible to their matching "Mostrar" properties. The header binds NombreCliente and ClienteAgencia. A BoxView on the left binds its background to ColorEstado. The whole card sits in a Frame inside a ViewCell. The image file names and property paths have to match the item model exactly. A mistyped path fails silently in Xamarin bindings, so I will check them against the model class.

Because DataTemplate calls the factory once per realized cell, every cell gets its own buttons and handler subscriptions. That is what I want. The handlers cannot tell from a closure which row was tapped. They probably have to read the item from the sender's BindingContext, which flows down from the ViewCell. That still needs a look, because if they use a captured item or a selected item instead, counts would land on the wrong client. Recycling caching strategies on the ListView could also reuse cells, so it is worth confirming which strategy the list uses.

Other work remains. The page's InitializeComponent has to set desgloseListView.ItemTemplate and disabledDesgloseListView.ItemTemplate to DataTemplates built from these two methods. The handler methods must keep the EventHandler signature that the local function expects. I should also make sure nothing still expects the old markup-generated names.

A test should load the template with a sample item and check four things. The name, agency and counts appear. Optional rows hide when their Mostrar flag is false and show when it is true. Tapping plus and then minus on a row changes only that item's count. The confirm and supplements buttons call their handlers. A second test should check that the disabled list still renders the existing read-only cell.